When an Outlook mail has only an RTF body, the HTML converted from it is saved to a temp file with a .txt extension, so it opens as plain text instead of being treated as HTML. Failures in one processing block are also silently swallowed, and a header-decoding routine drops part of its decoded output.

Right now, when a message has a BodyRtf, the code runs it through HTMLFromRtf and writes the result to mailTemp with "temp.txt" appended. The content is HTML, so the name should say so, and I'll append "temp.html". The test AnRtfBodyIsConvertedToHtml reads the file by name, so it has to look for temp.html. It should keep checking that the strong markup and the following text both come through. Anything else that picks up the temp file by its .txt name probably also needs a look.

Further down there is a bare catch with an empty body, so errors vanish without a trace. Showing ex.Message in a MessageBox at least tells the user something failed, and it's consistent with a WinForms tool. In the decoding routine, the result gets only parsing appended before it is returned, and the contents of encodedWord are lost. I'll append encodedWord ahead of parsing so that remaining encoded text isn't dropped.